Some screens need to find an asset by its sensor. The master–slave sync flow is one of them: it looks up the commissioned master among the stored assets. Today the in-memory asset store those screens read from is never filled from the organization's stored assets. As a result, a master that exists locally cannot be found. Whenever the asset list loads, the in-memory asset store should hold the current organization's full assets, including their sensors, so these lookups work.

Today LoadAssetsAsync in AssetListViewModel only builds the Assets collection from GetShrunkAssetsAsync for the session's OrganizationID. The shrunk list is enough for the list itself. The screens that resolve an asset from a sensor identifier read a shared MemoryStorage<AssetExtendedResponse>, and nothing here fills it. I'll inject that storage into the constructor next to AssetRepository. After the shrunk list loads, I'll query FindAllAsync filtered on the same organization id, clear the storage's Items and AddRange the results. The other option would be to put the shrunk entries into the storage. That probably doesn't work, because the lookups need the sensor details that the shrunk shape likely omits. So the full assets are worth a second query. I take the organization id once so that both queries agree. If there is no auth session, the id is null and the filter compares against null, which probably yields nothing.

Clearing before adding means each reload replaces the storage rather than appending duplicates. It also wipes anything another screen put there earlier. The commissioning toolset test adds to the storage right after sign-in, so it must wait for the asset list's first load before adding, or its item gets cleared away. The DI registration for the view model probably needs a look to confirm the storage is resolvable as a shared instance. A test should commission an Edwin master, store it through AssetRepository, and run set-master-slave-sync from a pump dashboard. It should check that pairing with the master's device ID finds it in storage, and that the failing path writes nothing to the pump.